Several methods here store return values in locals that are never read: `num` in `Export`, `flag` and `flag2` in `ExportToDataTable`'s tail, and `flag` in the list getter. They only generate compiler warnings and noise. Tidy them away without changing behaviour.

Today `Export` assigns the result of `ExportToDataTable` to `num`. After resetting `NameAndIdArray`, the code stores `MyLoadData()` and `SetTablePopulatedByName(...)` in `flag` and `flag2`. The lazy getter stores `MyLoadData()` in `flag` too. None of these locals is read afterwards. Each call still has to run for its side effects: loading the name/id pairs and marking the table populated. So the right move is to keep the calls as plain statements and drop only the assignments. Discarding into `_` would also work, but plain calls are simpler and match the similar cleanup of `AssignElementPropertyToColumn` results elsewhere.

Edge cases: the order of calls must stay the same. `NameAndIdArray` must still be reset before `MyLoadData` so repeated exports don't duplicate. `result` is still returned as before. No test should see a difference. A regression check should confirm that a repeated export leaves the list without duplicates, and that the table is still flagged populated.